After a player successfully creates a guild, the create dialog and apply list close and the guild menu bar appears. The guild's main tab should then also open, with the tab buttons showing it as the selected tab. That way the new leader lands straight on their guild's main screen.

Today, on a successful create, the success handler hides UIDlgCreateGuildTips and UIPnlGuildApplyList and shows UIPnlGuildMenuBot. It then asks the menu bar for OpenIndexPanel, which calls the menu bar's own notion of an index panel. That is not the guild main tab the player should land on, and nothing marks which tab is active. I want the landing screen named explicitly. So I show the module with id EUIID.PnlGuildMainTab. Then I call UpdateTabButtons on UIPnlGuildMainBase with that same id, so the tab row highlights it.

I show by id rather than by type because the main tab is probably one of several panels sharing the UIPnlGuildMainBase base. I still need to check that GetUIModule<UIPnlGuildMainBase> resolves to the panel just shown and not to a different subclass. The summary comment needs updating to match. A test should create a guild and check that the menu bar and the main tab both render. It should also check the taken-name path, since a name that already exists leaves the dialog open.